The API still uses the old System.Web.Http.OData package. We want to move to Microsoft.AspNet.OData so the project is on the supported OData stack. This controller's paged transaction-log endpoint has to keep returning the total count that clients use for paging.

This controller imports System.Web.Http.OData and its Query namespace. It builds a PageResult<TransactionLogRepositoryCustom> and takes the count from Request.GetInlineCount(). The other controllers and the startup configuration are moving to Microsoft.AspNet.OData. In that package the count is read through Request.ODataProperties().TotalCount, which comes from the Extensions namespace. So I need to swap the usings, add Microsoft.AspNet.OData.Extensions, and replace the GetInlineCount call. PageResult and ODataQueryOptions keep their names in the new namespaces. I'm also dropping the DORDANOR.Selridex.API.Common and API.Service.Core usings, which look no longer needed. The build should confirm that.

TotalCount is only filled in when the client asks for a count, which is $count in the new package rather than $inlinecount. Otherwise it is null, as before. The startup now turns on Count() alongside the other query options, so the count is available. A test should call the endpoint with $count=true and check the count in the response. It should also check that the count is null when $count is not sent.